The console commands `tap`, `swipe` and `wait` parse their numeric arguments with plain parsing. A typo such as `tap a 3` or `wait abc` therefore throws instead of telling the user how to use the command. Malformed numbers should give back the usual usage message, the same way a missing argument or a bad direction already does.

Right now the `tap`/`swipe` branch checks only that there are at least three words and that a level is loaded before it parses the coordinates. It then calls `int.Parse` on `w[1]` and `w[2]`, so a non-numeric coordinate raises a FormatException, or an OverflowException for huge values. `wait` calls `float.Parse` on `w[1]`, or on "1" when no argument is given, with the invariant culture, so `wait x` throws the same way. The command handler already reports usage problems by returning a string. I'll switch to `int.TryParse` and `float.TryParse` and return usage text on failure. I prefer that to wrapping the handler in a try/catch, because a catch would also swallow real failures inside `Tap` or `scene.Frames`.

I'll fold the coordinate check into the existing swipe-direction check. Then any malformed `tap` or `swipe` returns the combined "tap X Y, swipe X Y ..." message, and `wait` gets its own "usage: wait SECONDS". For the float I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, so "0.5" still parses regardless of locale. The default of one second when no argument is given stays as it is. Tests should cover non-numeric X or Y, a bad swipe direction, `wait abc`, `wait 0.5`, and bare `wait`.